Several places in the codebase compare enum values by casting them to int and checking against bare numbers, such as HTTP status 200 or Android SDK level 19. These magic numbers hide intent and are easy to get wrong. The comparisons should use named values instead, with behavior unchanged.

In this API client, two methods that return ApiResponse<bool> decide success by casting result.StatusCode to int and comparing it with 200. StatusCode is already an HttpStatusCode, so I can compare it directly with HttpStatusCode.OK. That needs a using System.Net at the top of the file. The result is the same: only OK counts as success. Any other code, including other 2xx codes, still yields false, and the status code and description are still passed through unchanged. I'm leaving that strictness alone because this is a readability cleanup, not a change to semantics.

The same pattern shows up elsewhere. The Android SDK checks move to BuildVersionCodes.Kitkat, and the seconds-to-ticks conversion moves to TimeSpan.TicksPerSecond. Other call sites probably still cast to int and are worth a search. A test should confirm that a 200 response maps to true and that a non-200 response maps to false.